Two visual bugs in the mini dungeon need fixing. When the stairs are uncovered by a third mushroom, the map updates but the old covered-stairs tile stays on screen over the new stairs. And when darkness is called back in while a clear-up is still fading out, the fade-out keeps going and the screen ends up lit. Both leave the display out of step with the game state.

In the map controller, `changeObject` finds the cell matching the tile position and calls `makeTile` for the object layer. It never gets rid of whatever already sits in `obs_objects` for that cell, so the old tile object (the covered stairs, `minidungeon_objects_6`) stays on screen under or over the new one. The fix is to `Destroy` the existing `obs_objects[b, a]`, when there is one, before making the new tile. I would rather do that than hide the old object, because the new tile takes the slot. In `MiniDungeonDarkCtr.dark()`, `toDark` is set but `toNoDark` is left as it was. A fade-out that is still running therefore keeps going on the shared `timeC` and fights the fade-in. Setting `toNoDark = false` there stops the fade-out, and darkness wins.

The tests should check both end results. For the stairs: put object 7 under the brave and 11 next to it, hold two mushrooms, press the end button and enter again, then step. After that the message "階段を覆っていた草が消滅した！" should appear, `map_object` should be 4, and no `<minidungeon_objects_6>` should remain on screen, with no driver errors. For the darkness: call dark, then noDark, and a few frames later dark again. After the frames pass, the Dark object should be shown at alpha 1.